The turntable activity window casts `TurntableData.TurnScore` and `TurntableData.RankRewardType` to `int` even though they are probably already integers. The casts add clutter, may trigger redundant-cast warnings, and hide the real field types. They should go, with no change in behaviour.

After a spin response, the window computes the bonus score as `(int)TurntableData.TurnScore * LastRequestTurnTimes` and passes it to `TurnDrawShowRewardMgr.ShowPanel`. While setting up, it also calls `InitTurntableScoreRankList((int)TurntableData.RankRewardType)`. Both fields are probably declared as `int` in the data config, so each cast does nothing. The only need here is tidiness: clearing redundant-cast noise and letting the code show the real types.

I'm removing the casts rather than changing the field types, because no other file needs to change. I still need to confirm that `TurnScore` and `RankRewardType` really are `int`, or a narrower integer type. If either were `long`, a floating type or an enum, removing the cast would fail to compile or need a different fix. The multiplication by `LastRequestTurnTimes` keeps the same overflow behaviour as before. A regression check should pin two things. First, the reward panel still shows `TurnScore` × spin count, so 10 × 5 gives 50 as the comment says. Second, the rank list still starts with the configured reward type.